Three things in the main window's code misbehave. Looking up a menu command by a path of names can return an unrelated command when a level in the path is missing. The "Couldn't match up selected blog with visible blog" error in BlogTree_AfterSelect is probably not shown in every case where no match was found. Synchronize progress is never picked up for real drops, whose types derive from Drop. Each should behave as intended.

The name-tree lookup loops over NameTree and feeds each result back into MenuCmdByName. When one level is not found, Cmd becomes null. The next MenuCmdByName call then searches from the top menu, so a later name can match a command elsewhere and the walk returns the wrong thing. I am stopping the walk and returning null as soon as a level is missing, so callers see an honest miss. In BlogTree_AfterSelect, the NotFound check sits inside an inner block. My reading is that a NotFound set on a path that leaves that block never reaches the message box. I am moving the check out, just before UpdateView, so it runs whichever way the block exits.

In Blog_DropSynchronizeProgress, the test compares GetType() to typeof(Drop). Drops are created by type name, as CreateDrop("FileFtpDrop") in the editor tests shows, so their runtime type is probably a subclass and never matches. Using "is Drop" accepts any drop type. It also skips null context objects, where GetType() would throw. The comment should say this. The "last one found wins" behaviour and logging only when Progress is above zero stay as they are. A test should raise progress with a derived drop and check that the percentage is logged, and should check that a path with a missing middle name returns null.